The data quality rule result choice no longer has a value called "Pass". The generated option set now names the passing outcome "Compliant", so the rule calculators that still refer to the old member no longer build. Every rule that finds a value acceptable has to report it under the new name, so that results and scores keep working.

This set-membership rule returns `Data.cow_dataqualityruleresult.Pass` in three places. The first is when the value is null or empty. The second is when the configured allowed or disallowed list is null or has no entries, with the list chosen by `mustBeInSet`. The third is when the check succeeds. A failure returns `SeverityToResult(config.SeverityEnum)`. The result enum's passing member is now `Compliant`, so each of those three returns has to switch to it. The logic and branch conditions stay as they are.

I won't add a local alias or constant that maps an old name onto the new one. Doing that would hide the rename, and the scoring code compares directly against the enum member. The other calculators need the same rename: the count bounds, the result reader's null default, and the weighted score that adds `rule.Weight` to `earned`. The activity filters in the activity-based rules also move to `DataQualityRuleConfig.ActivityStates.OnlyActive`. Tests should check that an empty value, an empty list, and a matching value all give `Compliant`, and that a mismatch gives the severity result.